In the game's author menu, answering "yes" to the popup asking to remove a level from community does nothing: the player stays in the level. The answer should take the player out of the community level the same way the game's exit does, so the question is never left dangling.

Popup's "yes" handler tests the question text with Contains. It covers removing a level, overwriting on rename or duplicate, and going to the store. A question containing "remove level from community" matches none of these branches, so after the popup closes nothing happens. The author menu in the game sends that question, and its answer should leave the level. GameUI already has Exit for that, and it sits on the same GameObject. Sending "Exit" with SendMessage reuses its logic instead of copying scene-changing code into Popup. I'll leave the removal request alone: the code still sends none. I'll add a note to the class comment so nobody assumes "yes" deletes anything on the server.

This needs a component that handles Exit on the popup's object. That holds in the game scene. In the editor, SendMessage probably logs an error if no receiver exists, but the editor never sends this question. A test should open a community level and answer "yes" to the author menu's remove question. It should then check that the game is left as if Exit ran, with no errors logged.